The test scene builder makes a level with a hero and a single flat floor, but there is nothing to fight. The new hero tests need to jump and land, roll, and land light, heavy, charged and jump attacks on a real enemy and read its health and animation state. So the scene needs a standing infantry enemy near the hero's start, a floor that steps down further along, and a death window that can play sounds.

The scene setup today builds the UI windows and the hero with its model, audio and camera follow. It then lays one floor from -20 to 200 at height 0. The tests reach for "Infantry" by name, read Enemy_Data's HP and AniState, send ChangeState to "Infantry/Model", and clear CanAttack and the Rigidbody velocity. So the enemy object needs that layout: a root tagged "Enemy" carrying Enemy_Data with its EnemyType, the behaviour script, Enemy_AniControl, a Rigidbody and a box collider. Under it go HitPos and LandPos children and a "Model" child with an Animator, ASChange_Enemy and Enemy_OutputAudio. I'm making this a generic helper over the behaviour type instead of inlining one infantry. That way other enemy kinds can be placed the same way. It rotates the enemy to -90° on Y so it faces left toward the hero, and it is placed at x 15.

The behaviour and output-audio scripts probably expect their sound clips. So they go through the existing Sounds helper, as the hero's scripts already do, and Dead_Win gets the same treatment since it likely plays audio too. I'm also extending the floor to 230 and adding a lower step from 230 to 300 at -10, so there is a drop to land on. Tests should pin down each attack's damage share on the enemy's HP, that the roll moves the hero forward, and that a double jump lands at y 0 with the landing sound.